The rock group property panel needs to follow the reworked shared units and statistics library. New rock groups should get default mass (1000) and density (2700), given in SI and shown in the project's unit system without rounding, using the library's normal distribution type. Rock groups should also build their own property grid tree showing name, shapes, mass and density, as other properties now do.

At present the constructor seeds MassStats and DensityStats by calling units.convert_mass and units.convert_density with Unit.ePreferredUnitSystem.SI, and it uses StatsDistribution.StatsDistributionType.GAUSSIAN. The shared library now takes a decimal count instead, so I pass -1 to leave the converted default unrounded. The normal distribution is now called STATISTICS_NORMAL. Other property classes are being moved to the same renamed unit types, such as UNITLESS, ANGLE and LENGTH_PER_TIME. The SI defaults of 1000 and 2700 stay as they are, and so do the trailing 0.0 and true arguments. I still need to confirm that -1 really means "no rounding" in the new convert methods, and that this conversion still starts from SI.

The property grid now asks each property for an RFCPropertyTree through buildTree(IStagedProject). Rock groups already have BuildRockShapeSubTree, which lays out the name, shapes, mass and density, so buildTree simply returns that tree rather than building the nodes again. I need to check whether buildTree is an interface member here (IRFCProperty probably) rather than an override. A test should create a rock group in a non-SI project and check that the mass and density means equal the unrounded conversions of 1000 and 2700 and that the distribution type is normal. It should also check that buildTree returns the same nodes as BuildRockShapeSubTree.